GaussianRandom in ToolKit can occasionally return infinity. This happens whenever the first uniform sample it draws is exactly 0. Callers need a finite normally distributed value every time, because one infinite result can corrupt whatever positions, stats or timings are built from it.

GaussianRandom uses the Box-Muller transform. It takes two draws from UnityEngine.Random.value, u1 and u2, and computes Mathf.Sqrt(-2 * Mathf.Log(u1)) * Mathf.Sin(2π * u2). Random.value can return 0, and the existing comment already says that in that case Log gives negative infinity and the result is infinite. That value is then scaled by sigma and shifted by mu. Only u1 passes through the log, so only u1 needs guarding. A zero u2 just makes the sine zero.

I prefer clamping u1 with Mathf.Max(u1, Mathf.Epsilon) over alternatives. Redrawing in a loop would add unbounded iteration. Using 1 - value would instead make a value of 1 the failure case. The clamp is one expression and gives a large but finite tail value. I also need to update the comment so it says u1 is kept above 0. A test should force u1 to 0, or check many samples, and assert the result is always finite.